When a slanted column is exported, its end cut styles come out swapped. The setting for the bottom end ends up as the top cut, and the top setting ends up as the bottom cut. Anyone reading the export file gets the wrong joins. The lower cut style should follow the column's foot-join setting and the upper cut style its head-join setting, and a test should guard this.

In the export, the branch that handles `familyInstance.IsSlantedColumn` reads `INSTANCE_HEAD_JOIN_PARAM` into `CutStyleOfLower` and `INSTANCE_FOOT_JOIN_PARAM` into `CutStyleOfUpper`. The foot is the bottom, so the two parameters are simply crossed. The fix is to pair foot with lower and head with upper. Reversing the values later, or changing what Lower and Upper mean in `RevitColumn`, would only spread the confusion into readers of the file. The integer is still cast to `CutStyle` with no range check, and I leave that as it is.

The test needs two different values on the two parameters, or it cannot catch a swap. I build a model from the sample by rewriting the column element that has `structuralType="Column"`. I mark it slanted and give it foot join 1 and head join 2. Then I export element 730 through `ExportSelect`, load the file back, and assert that `CutStyleOfLower` is `Horizon` and `CutStyleOfUpper` is `Vertical`. That assumes 1 and 2 map to those enum members, which I should confirm in `RevitColumn.CutStyle`. The test follows the existing pattern: answer the save dialog with a timer, then dispose of it.